The spectrum tests load the protein, mass-list and MGF files by clicking each load button themselves, while the run tests do the same job through their own private helper. The test classes should share one way of loading the test data, so button wiring lives in one place.

Today RunAndSelectMatch in SpectrumTests clicks Button3 with proteins.txt and Button4 with masses.txt, then clicks Button5 with spectra.mgf only when withMgf is set. RunTests has a private LoadFiles that does the same steps: sequences first, then each named file, with names ending in ".mgf" going to Button5 and the rest to Button4. Having two copies means a change to the buttons or file names has to be made twice. I move LoadFiles into the shared Ui module as a public sub, drop the private copy in RunTests, and have SpectrumTests call it. That is better than adding a third copy or making RunTests' helper visible from another class.

The call passes the masses file, plus spectra.mgf when withMgf is true, using an If over two arrays into the ParamArray. The load order stays proteins, masses, then MGF, as before. The Button1 click, the result lookup and the AGKLVEK selection do not change. Any test that uses this helper should still find the match line both with and without the MGF file.